In BackUpPopup, the "save failed" notice (Notice_Up title, text "保存に失敗しました", one button that closes all popups) is built twice, word for word. One copy runs when SaveBackUp refuses to start the request. The other runs when the save callback reports failure. Any change to the wording or behaviour has to be made in both places, and the two can drift apart. The notice should be defined once, and what the user sees should stay exactly as it is.

Right now BackUpPopup shows the failure popup from two paths. The first is where NCMBController.Instance.SaveBackUp returns false, meaning the request never started. The second is the else branch of the later result handling, which then returns. Both paths get a Common1ButtonPopupParam from PopupManager. Both set the title from MasterData's Notice_Up message and the text to "保存に失敗しました". Both wire the button to PopupManager.Instance.HideAll() and call Show<Common1ButtonPopup>. Since the blocks are identical, I only need one of them.

I'll move this into a private parameterless helper on the class and call it from both sites. The early return in the else branch stays in place, so control flow doesn't change. I'll keep the popup as a method rather than storing a shared param or a cached delegate, because GetParam is fetched fresh on each call today. Reusing a param object across shows might behave differently depending on how PopupManager handles them, and that still needs a look before anyone tries it. The existing "プレイデータ保存失敗表示" comment goes onto the helper.

This matches what's happening in MenuController, where the duplicated forced-deployment block becomes a single startForcedShutsujin method. Nothing outside this class calls the new helper, so no other code has to change here.

A test should cover both paths. A SaveBackUp that returns false, and a save callback that reports failure, should each show one Common1ButtonPopup with the same title and text. Pressing its button should hide all popups.